The metronome misbehaves when it is stopped, started or reconfigured in quick succession. Changing the tempo or metre while it plays can leave the old beat running next to the new one, or restart it more than once. Lowering the metre does not always take effect at once. Stopping playback while the panel is closing interrupts the close animation, so the panel is left half-closed. A tempo change made soon after stopping can keep later changes from reloading the beat. Every stop, reload and close should act exactly once and leave the metronome ready for the next action.

Today `Play` calls `StopCoroutine(Tick())`, and `Reload` calls `StopCoroutine(IntervalPlay())` and `StopCoroutine(Tick())`. Each of these builds a fresh enumerator and asks Unity to stop it. That enumerator was never started, so the coroutine that is actually running keeps going. A reload while playing therefore starts a second `Tick` or `IntervalPlay` next to the first. Two quick changes stack up even more of them, and the clicks come out doubled or in the old metre. `StopMusic` does stop the ticking, but only because it calls `StopAllCoroutines`. That also kills every other coroutine on the controller, including the ones behind the panel's close movement (`coroutineMeternomeMove`, `objectSmoothDampCorountine`) and the slider one. Pressing stop during the close animation leaves the panel stuck. Killing a coroutine partway could also leave state set that stops later tempo changes from reloading, which is probably what goes wrong when the tempo is changed soon after a stop.

The fix is to keep references to the coroutines I start. I'll store the running `Tick` enumerator and the running `IntervalPlay` enumerator in fields, start them through those fields, and stop exactly those instances. `Play` stops the stored tick before it starts a new one. `Reload` stops the stored interval-play and tick before it restarts. `StopMusic` stops only those two and leaves the UI animations alone. I prefer this to keeping `StopAllCoroutines` and restarting the animations afterwards, which would be fragile. I also prefer it to guarding with flags, because holding the handle is how Unity's `StopCoroutine` is meant to be used.

The edge cases are mostly about null handles. Before the first `Play` there is no tick and no interval-play, so `Play` and `StopMusic` need null checks. `Reload` only acts when `isPlaying` is true, which should mean `Play` has run and the tick handle is set. It still needs a null check on the interval-play handle, because that coroutine only exists after a delayed reload. Stopping a handle that has already finished is harmless, so I won't clear the fields.

There is a related metre issue. The decrement branch currently decrements only while `metrumCounter` is above 1 and at most 6. It then reloads separately whenever the counter is still above 1. So lowering from 2 to 1 changes the metre without reloading, and the beat keeps its old accent pattern. I'll move `Reload(true)` inside the decrement branch. Then every actual decrease reloads, and nothing happens when there is nothing to decrease.

The tests need to pin these down in the existing player-run style. In the open/close test, the sequence is open, play, close, then play again right away. That second Play stops the metronome while the panel is still closing, and after waiting the panel text must be empty. In the tempo test, the sequence is play, a tempo tap, stop, play, another tap, wait. The clicks after that last tap must all have one steady gap, in the range the test asserts, which shows the reload happened and only one ticking stream exists. Adding this tail means the earlier assertions about the final "wait 1" must now look at a bounded slice and not run to the end of the output.

In the metre test, the sequence is 3/4 playing, then lowered to 2/4 and left to play. No two plain clicks may appear in a row before the next change. That shows 2/4 took effect at once. Two quick metre raises follow. The gaps afterwards must stay around the single-beat interval the test asserts, between 0.48 and 0.52, and not half of that, which would mean two tick coroutines. The existing accent assertion should take only the first seven clicks, since more are now recorded.